The Android terminal fragments and activities carry leftover clutter that makes them harder to read. There are throwaway temporaries, placeholder names like aa and p0, a misspelled Dissmiss method, and a fully qualified plugin call. The code should read cleanly, and behaviour should stay exactly the same.

In the QR scanner fragment, OnCreateView inflates fragment_qrcode_scanner into a local only to return it. The camera permission check awaits Plugin.Permissions.CrossPermissions.Current.RequestPermissionAsync<CameraPermission>() into a results variable and then copies that into status. Both temporaries add nothing, so I return the inflated view directly and assign the awaited result straight to status. Calling CrossPermissions without the namespace prefix needs the Plugin.Permissions import at the top of the file, which I still need to check. The granted comparison stays as it is.

The same tidy-up goes across sibling files. I rename aa to fadeOut and fadeIn, viewsIds to viewIds, and p0 and p1 to imageUri and view. I also rename colorView to sidesView, which lets the apologetic comment shrink. Renaming Dissmiss to Dismiss is the one change that affects callers, so every call site must be updated or the build breaks. No tests are needed beyond a compile and a quick scan and permission smoke check.